When PDF to Image converts into its default output folder and a file already has that folder's name, the tool fails without a clear message. It should report the failure in an error dialog and leave the Start button usable for another try.

Today the click handler fills in a default output folder and calls Directory.CreateDirectory before it enters the try block. If a plain file already sits at that path, CreateDirectory throws. The exception escapes outside the catch, so the user never sees the error message box, and the Start button probably does not get re-enabled. The fix is to create the folder inside the try, using the `output` path that the render step really writes to. Then a path that cannot be a folder ends up in the same catch as load and write failures. I am not adding a separate file-exists check, because the catch already covers this case and other causes as well.

The test places a file named "in_图片" beside the input PDF, which is probably the default folder name for that input. It presses Start and then waits for any message box and for btnStart to be enabled again.